The command driver that plays the game headlessly has two problems. First, when a game script throws while handling a tap, a kill or a die command, the exception escapes and ends the whole session. The real engine would log it and keep running. Second, tapping a name can press a button that is faded out to alpha 0, or a button inside a faded panel. NGUI would never deliver a touch to such a button. The driver should behave like the engine in both cases: report script exceptions and carry on, and not press invisible buttons.

Today `Tap` finds an object with `Find`, checks for a `UIEventListener` with an `onClick` or `onPress`, and calls those handlers directly. The `kill` and `die` commands call `Battle.Kill(type)` and `Battle.Die()` the same way. Nothing catches an exception from any of these calls, so one that comes out of a game script's handler travels up through the command loop and stops the session. The engine itself catches an exception thrown in a script callback, logs it and moves on to the next frame. That is the behaviour a replay should see, so a bug in one handler doesn't hide everything after it.

I'll wrap each of those three call sites in a try/catch that goes to one shared helper. The helper builds a message from the exception type name, its message, where it happened (the trimmed command line, "die", or "tap NAME") and the stack trace. It adds the message to `Engine.Errors` and writes it to `Debug.Output`, so it appears where engine-reported errors already go. `Frames(SettleFrames)` still runs after a failure, so the game keeps advancing the way it would after a logged script error. I'm keeping the try narrow, around the script calls only, so failures in the driver's own code still surface loudly.

The second problem is faded widgets. The scene setup is starting to give faded starting states real alpha values. Examples are box item widgets at alpha 0 and the garage's back-from-show button parented under a tween target that starts at alpha 0. So a name can resolve to a button nobody could see. I'll add a check that walks from the transform up through its parents. It reports hidden if any `UIWidget` on a level has alpha at or below 0, or if a `UIPanel` there has alpha at or below 0. `Tap` then refuses such an object with a message saying it is hidden.

`Find` also needs to change, or the refusal is wrong. Several objects can share a name, and one may be visible while a faded copy sorts first. So `Find` first prefers a listener object that isn't hidden, then falls back to any listener object, then to the first match. The fallback keeps "hidden" as the reported reason instead of "no active object".

One edge case: disabled widgets still count through alpha alone, and that matches the comment's intent. A test should check these things. A handler that throws adds one entry to `Engine.Errors`, and the next command still runs. Tapping a button under a panel at alpha 0 prints the hidden message and doesn't invoke the handler. With two same-named buttons, the visible one is pressed.